The foundation's 导入其他定额分项 dialog is a full second copy of the project's StepGys template-import dialog. It repeats the same template grid, the 同级插入/下级插入 choice, the OK and Cancel buttons, the rule that only allows inserting below the current row when the row is top-level or the only row, and the template-row selection. The one real difference is the ration book picker above the list. Because of the copy, any fix to the project dialog has to be made twice. The dialog should share the project dialog's behaviour and keep only what is specific to the foundation.

Today the foundation `inputModel` is a plain `Form` that builds its whole layout itself. It creates a `BaseTree` grid filling the middle, a top panel holding the 定额 label and the `cmbRationSort` drop-down, and a bottom panel holding the two insert radio buttons and OK/Cancel. Its constructor forces 下级插入 and disables 同级插入 when the trimmed tree code is four characters or fewer, or when there is at most one row. It keeps its own `ModelLevel` of 2 and `_sortID`. Its private `SelectModel` takes every row of `acc.TheDataTable` whose `TreeCode` starts with the selected row's first four characters, in tree-code order. The project's `ZalbeRex.Dialog.StepGys.inputModel` already does all of this except the ration book choice. The two copies can drift apart, and that drift is what I want to stop.

My plan is for the foundation dialog to inherit from the project dialog. I pass the trimmed tree code, `sortID` and `totalRows` to the base constructor, so the base handles the radio-button rule. I then add only the top panel. The neighbouring dialogs being reworked alongside this one take the same approach: `NewGljCode` over the common `NewGljCode`, `ReportItemManager` over `OtemItemDlg`, and `frmCellBatchExport` over `frmBatchPrint`. I prefer this to moving the shared pieces into a helper class. Subclassing keeps the designer layout in one place, and the foundation part really is just "the same dialog plus a combo".

This only works if the base opens up a few members. `m_GridModel` and `panelBottom` need to be reachable from the subclass. So do `ModelLevel` and `_sortID`, which the combo handler passes to `UpdateData`. `buttonOK_Click` has to become protected virtual so I can override it. The base probably wires both the OK button and the grid's DoubleClick to that handler, and I need to confirm that, because the foundation copy must catch both events. `SelectModel` has to take the source `DataTable` as a parameter, since the foundation reads from its own `PrjinputModel acc` rather than the project's data. The base `TheModule` is typed for the project module, so the foundation's `PrjModuleFoundation` property has to hide it with `new`. Callers that hold the dialog through the base type would then reach the base property, so those call sites still need a look. `Dispose` and the components container can go, because the base owns them.

The subclass's own layout code shrinks to the top panel plus a few overrides. It sets the grid's `GridName` to `GRIDSTATUS_FInputModel` so the saved column state stays separate from the project dialog's. It sets the grid's size and tab order, the bottom panel's tab index, and the caption 导入其他定额分项. The top panel is added to `Controls` after the base controls. WinForms lays out docked controls from the end of the collection, so the top panel should dock before the filling grid and not sit underneath it. I need to check that on screen.

There are a few edge cases. A null tree code becomes an empty string before it reaches the base, so the base's length check works the same way. In `buttonOK_Click`, the guard against a missing module or a row outside the data rows stays, as does returning early when the selected template is empty. `SelectModel` still returns an empty clone when the selected code is shorter than four characters.

A test should show four things. First, with a four-character tree code or a single row, 下级插入 is checked and 同级插入 is disabled. Second, choosing a ration book reloads the grid with level 2, the sort ID and the book's ID. Third, both OK and a double-click run the foundation override and copy rows from the foundation table, not the project's. Fourth, the grid's status is saved under the foundation grid name.